The build-placement check ignores any collider whose root object sits at exactly the requested pose and is not a built structure, so an unrelated scene object at that pose wrongly allows building. Only triggers and ground should be exempt.

Right now `CanBuildHere` skips triggers and ground (a `TerrainCollider` or a "Terrain" tag). It also skips anything `IsPlacedObject` accepts. That helper walks up to the collider's root and exempts it when the root is not in `builtObjects` and its position and rotation equal the requested pose exactly. The point was to ignore the preview, but the test is broader than that. Any other object standing at exactly that pose, that the hammer did not build, is treated as invisible.

My understanding is that the preview carries no collider, so that exemption guards nothing. I still want to confirm this where the preview is created. I would rather drop the helper than narrow it, say by comparing against the preview reference, because a check with nothing to do only hides real blockers. The doc comment on `CanBuildHere` should then name only triggers as not counting. The test at (5, 0, 0) should keep passing on the trigger rule alone, and its comment should say why the preview does not block.